The scene builders for unit training, limit break and selling each repeat the same wiring after calling the shared helpers. Training and limit break both add the post button to their page by hand, and all three point the interface's unit and equipment attribute-list fields at the bottom bar's lists. Because each scene does this separately, the copies can drift apart, and a new scene built on the same page or bars could easily miss a step. That step must be done in one place, and the scenes must come out with the same objects, fields and handlers as they do today.

Today the training and limit break builders each call SlotPanel and then create a SpriteButtonTraining on the returned panel. The button sends OnClickPowerUp to the interface object, gets a BoxCollider, and is stored in the manager's mSpriteButtonTraining. Separately, all three builders (training, limit break, sell) call TrainingBars and then set the interface's mGroupUnitAttributeList and mGroupEquipAttributeList to the GUIUnitList and GUIEquipList children of bars[1]. These are the same statements in every scene. They follow from what the helpers build, so the helpers should own them.

The post button belongs with the page, so I'll create it inside SlotPanel, just before mPanelTraining is stored, using the face and manager that SlotPanel already receives. Both current callers want it, so no flag is needed. I still need to look at whether SlotPanel has any other caller, for example one passing withBase false, that should not get a post button. If there is one, it would now gain a button and a manager field it may not have. The attribute-list fields belong with the bars. TrainingBars already walks the two lists under bars[1] when labels are given, so I'll restructure that loop over the "Unit" and "Equip" kinds. Each pass finds "GUI" + kind + "List", sets "mGroup" + kind + "AttributeList" on the face, and only then, if labels were passed, adds the labels and the OK button. The limit break scene passes no labels, and it must still get both fields set while getting no OK buttons. Moving the labels check inside the loop keeps exactly that.

To set fields on the face, TrainingBars needs the component rather than its GameObject. So its parameter becomes a MonoBehaviour, and the GameObject uses (ListBars, the title bar's UIButtonMessage target, the OK buttons' target) take face.gameObject. I could instead pass both the object and the component, but that doubles a parameter that can always be derived. The callers already hold face and call Set on it, so passing it directly is the simplest choice. I should confirm that face in each builder really is a MonoBehaviour-derived type so the calls compile.

One side effect is sibling order. In the training scene, SpriteButtonTraining used to be created after SpriteSozaiTitle and now comes before it under the panel. The limit break panel has no title sprite, so nothing moves there. I don't expect anything to look up children by index, but it's worth a quick check if layout depends on order. The element comments on the scenes, SlotPanel and TrainingBars should also be updated to say that the page includes the post button and that the bars set the face's list fields.

Other things stay as they are. The sell scene still builds GUISell under bars[0], and it still gets its labels and OK buttons, because it passes labels. The alerts in training and limit break keep their ButtonNo wiring, and ListPanels is called the same way after the bars.

A test should build each of the three scenes and check four things. First, on each scene's interface component, mGroupUnitAttributeList and mGroupEquipAttributeList reference the GUIUnitList and GUIEquipList under Bottom. Second, in training and limit break, the manager's mSpriteButtonTraining is a child of the page, has a BoxCollider, and sends OnClickPowerUp to the interface object. Third, limit break has no SpriteButtonOK under either list, while training and sell do. Fourth, sell has no SpriteButtonTraining.